The lobby test launches each peer host and finds the owner's mod save on its own, copying the command line and the save path that the shared test host helper already knows. If either one changes in one place, the lobby test breaks or reads the wrong file. Peers should start exactly as other test hosts do and find the mod save the same way.

Right now Peer builds its own ProcessStartInfo for "dotnet". It redirects stdin and stdout, turns off shell execute, sets UTF-8 output, and passes the path to host.dll plus "--data DataDir" and "--lobby port", adding "--owner" when asked. Later the test spells out Saves/SaveGame_1/Modded/Saveables/BigPimpinSaveData/brothel_state.json under the owner's data dir. ModHost.SaveFile builds that same tail from Session.SaveDir. I want one definition of each. I'll pull the tail into a static ModSaveFile(saveDir) on ModHost, have SaveFile call it, and have the lobby test call it with the owner's SaveGame_1 folder. For launching, I'll use ModHost's HostProcess builder, passing the data dir and only the lobby-specific arguments, with "--owner" last for the owner.

I still need to check that HostProcess redirects both stdin and stdout, because Peer writes commands in and calls BeginOutputReadLine. I'm not sure it sets the output encoding, so Peer keeps setting StandardOutputEncoding to UTF-8 after getting the info; that costs nothing if it's already set. Behaviour should not change. The existing lobby test, where the owner saves, has the file edited to 39 points with $500 at Street and recruits, should pass unchanged. That shows both the argument handling and the save path still line up.